The medal-exchange request classes still live in the old ZENROTOR namespace and have no way to be built with their parameters. Other network code sits under MJM. RequestIndex, the call that lists the items of an exchange shop, needs to move under MJM. It also needs to be constructible with a shop, a filter, paging, a sort order and a callback, so that callers can fetch a shop's item list.

Today RequestIndex is declared in ZENROTOR.Network.MedalExchange and imports ZENROTOR.Item and ZENROTOR.Network.Internal. It holds a receiver field, but nothing in the visible part of the class sets that field, and nothing builds the POST parameters. I'm moving it to MJM.Network.MedalExchange with MJM imports. I'm also adding a JSONUtil alias to MJM.JSONUtil, presumably because the response handling refers to JSONUtil by that name.

I'll follow the same pattern as the sibling requests. The constructor passes the endpoint "medal_exchange/index" and a NameValueCollection to the JSONTextHttpPost base, then stores the callback. The collection carries ver from PrjConfig.AppVersion, plus shop_id, shop_hash, item_category, character_type, index, count and item_sort. The enums are sent as their int values, because the server probably expects numbers and not names. ItemSort is fully qualified as MJM.Item.ItemSort to avoid ambiguity. RequestBuyItem, RequestShop and RequestGetShopIcon get the same namespace move. A test should check the endpoint, the exact parameter names and values, and that the callback is actually invoked.